Several identifiers in the BaKaAlbum code don't follow the project's Hungarian-style naming. One ref parameter has no type prefix, an int ID uses a different prefix from the other IDs, a StreamWriter variable is named as if it were a reader, a Kanojo ID parameter is misspelled, and a Uri local has a vague name. These make the code harder to read and search. Behavior stays exactly the same, and XML doc comments keep matching their parameters.

In this file, GetKanojoDetail takes four ref strings. Three of them are prefixed sBirthDay, sPlaceOfBirth and sNationality, while the fourth is just TheSource, and the XML param tag repeats that name. I'll rename it to sTheSource in the signature, in the doc comment, and where it is assigned from mcProfile[0].Groups[13].Value. DebugOutputHtml takes iID, but the other ID parameters in the project use an n prefix, so it becomes nID. Its writer is called sr, which reads like a StreamReader, so it becomes sw.

The same sr-for-writer pattern is in another HTML dump, so I'll fix it there too. Elsewhere I'll correct nKnojoID to nKanojoID in GetKanojoIconPath and rename the Uri local ur to oUri. There is also a misspelled method, SetEmenet. Its call site changes to SetElement, and the method's definition in its own file has to be renamed in step. Any other callers still need a search, or the build breaks.

Renaming private parameters and locals is safe. However, DebugOutputHtml and GetKanojoIconPath are public, so any named-argument callers would need updating; I should check for those. No logic, paths or regex group indices change. Compiling the project is the real check here. An existing run that dumps the debug HTML and resolves icon paths should produce identical files and paths.